A few local variable names in the Markdown-to-PDF converter do not say what they hold. The list of font files registered when scanning the system fonts folder fails is called `protectiveFonts`. The text accumulator in `GetInlineText` is called `interResult`. The flag in the table-cell renderer is called `isFirstLine`, but it tracks paragraphs, not lines. This misleads anyone reading the code, especially next to the comments that describe paragraph separation. I want these names to match their purpose, with no change at all to font registration, extracted text, or how table cells render.

Three local variables in this converter carry names that fight with what they do. In the font setup, the catch block builds an array of paths under `systemFontsPath`: msjh.ttc, msjhbd.ttc and the Consolas variants ending in consolaz.ttf. It then loops over the array and registers each file that exists. The block's own comment already calls this a fallback to manual registration, but the array is named `protectiveFonts`, which suggests some protective role it does not have. `fallbackFontPaths` fits both the comment and the contents, which are paths, not loaded fonts.

In `GetInlineText`, the StringBuilder is called `interResult`. It is not an intermediate of anything. It is the value the method returns through `ToString()`. The method appends literal content, the recursive result for container inlines, code content, and '\n' for line breaks. The comment says HTML and autolinks are dropped, and they contribute nothing, so this stays true. Calling the builder `result` is the plain, expected name. Nothing about the switch or its order needs to change.

The table-cell renderer is the one that can actually mislead. Its comment explains that the flag puts a newline only between paragraphs, so "A" and "B" render as "A\nB". Yet the flag is `isFirstLine`. It is cleared after each rendered ParagraphBlock, both for paragraphs directly in the cell and for paragraphs nested one level inside a ContainerBlock. It is never touched by line breaks inside a paragraph. A reader could easily assume it interacts with inline breaks. Renaming it to `isFirstParagraph` makes the condition `!isFirstParagraph` read the way the comment describes. The same variable is shared across both branches, so I rename every use in the method, not just the top-level branch. Otherwise the nested branch would stop compiling or, worse, silently refer to something else.

I am keeping these as pure renames rather than also restructuring things, even though the nested-paragraph logic duplicates the top-level branch and could be folded into a helper. Merging them would change the shape of the method and invite behaviour questions, such as whether deeper nesting should be walked. That deserves its own deliberate change. These are all method locals, so nothing outside the methods references them. The existing Chinese and English comments already describe the intended meanings and need no edits.

Since behaviour must be identical, any test should pin down output rather than names. A cell with two paragraphs should still produce "A\nB" with no leading or trailing newline, including when the paragraphs sit inside a container block. `GetInlineText` should still return an empty string for null and keep line breaks as '\n'. If there is a way to force the folder scan to fail, the fallback should still register only the files that exist.